The project reader interfaces are awkward to use from callers. FetchRecentFiles returns a tuple whose element names do not match how consumers refer to them. The FetchResult and Result enums offer only lowercase member names that read oddly at call sites. Callers should be able to use clearer, conventionally cased names, and code written against the current names must keep compiling.

Right now FetchResult has only noInternet and success. Result has only cannotGetJOS = 0, streamFromCache = 1 and streamFromDownload = 2. FetchRecentFiles returns a tuple named (result, vaultProjects). Consumers that want names like Success or Fail have nothing to use. Renaming the existing members would break every current reference, and so would anything serialized by name.

So I am adding aliases instead. FetchResult gets FailNoInternet and Failed, both equal to noInternet, plus Success equal to success. Result gets Fail, Success_Cached and Success_Downloaded, mapped onto the three existing values. The underlying numbers stay the same. The comment says Result must keep the same values as IProjectJOSProvider.Result, so converting by cast still works; that enum is getting its own aliases in this effort. One edge case: because aliases share values, ToString and Enum.GetName return one name per value, so probably nothing should depend on which name comes back. For FetchRecentFiles I am renaming the tuple elements to Result and VaultProjectFiles. Element names are compile-time only, so positional deconstruction is unaffected. Any caller that reads .result or .vaultProjects, and any implementation that uses those names, still needs a look. A test should assert that each alias equals its original value and that both enums keep matching numerically.